In the regression setup, the independents group shows two extra "Interactions" sub-groups, and the interaction and plausible-value interaction handling does not reliably reach the right group. The independents should have just two sub-groups. Categorical variables should hold the interactions, continuous variables should hold the plausible-value interactions, and removing the interactions selected in the grids should work.

Today, when the independents group is first created, two sub-groups named "Interactions" and "Interactions with plausible values" are attached to it. The categorical or continuous sub-group is then added next to them. The view model code that adds, checks, removes and refreshes interactions finds its target with `sub.Type == EnParameterTypeEnum.Independent`. I cannot see how that picks the sub-group that holds the interactions. It probably returns null or the wrong group, depending on which type the continuous sub-group carries.

I'll stop creating the two extra sub-groups. I'll point `IncludeVariablesIVE` at `Contrast` and `IncludeVariablesIVEPV` at `IncludeVariablesIVG`, and look sub-groups up by `VariableGroupName`. Aliasing the constants keeps their existing uses meaningful without renaming every caller. A name lookup is clearer than relying on types. Only `NotifyChanged` null-checks the result of the lookup. The other paths still need a look for the case where no categorical or continuous sub-group exists yet. Separately, the grid selection has to feed `SelectedInteractionsInGrid` and `SelectedInteractionsPVInGrid`, so the view mirrors `SelectionChanged` into them.

A test should check that independents has exactly those two sub-groups. It should also check that new interactions land in the categorical sub-group, plausible-value interactions land in the continuous one, and grid-selected items get removed.